On devices without GAMP, the GAMP-enabled check should treat a timeout as "not enabled" and return false, but the timeout still escapes as an exception and breaks the flow. Separately, a failed TCP connect leaves its client undisposed, which leaks sockets on repeated failures.

The GAMP check catches a bare TimeoutException and logs that it is assuming GAMP is off. The send/receive path probably wraps failures in TransmissionException now, with the timeout as its InnerException, so the catch never matches and the timeout goes up to the caller. I filter on TransmissionException where ex.InnerException is TimeoutException. I don't catch TransmissionException broadly, because other transmission faults should still surface. I still need to check the wrapping code to confirm the inner exception is really a TimeoutException and not, say, an OperationCanceledException.

In ConnectAsync a new TcpClient is created, and if ConnectAsync throws, that client is dropped without being disposed. I wrap the connect so the client is disposed and the original exception is rethrown unchanged. A using block won't work here because the client is returned on success.

Tests should check two things. A TransmissionException that wraps a timeout gives false. Any other TransmissionException still propagates.